The focus hook code is harder to read than it needs to be. In the WM_DESTROY and WM_CLOSE handling, the handle returned by GetWindow with GW_OWNER is stored in a variable called windowBelow. The comment says "get owner window", so the name suggests a z-order neighbour when the value is actually the owner. In Events_MessageReceived, the incoming handle is copied into a second variable for no purpose. I want these cleaned up so the names say what the values are, with no change in behaviour. These conditions are subtle, and misleading names make them easy to misread when someone next changes them.

The WM_DESTROY and WM_CLOSE branches both call NativeAPI.GetWindow(msg.hwnd, GW_OWNER) and store the result in windowBelow. GW_OWNER returns the owner window, and the comment just above the call says so. The name reads like the result of a GW_HWNDNEXT-style query, meaning the window below in z-order. Anyone reasoning about the compound condition would have to mentally translate it every time. That condition tests whether the owner is the frame window and whether the owner's parent is the frame window. It is already tricky, because && binds tighter than ||, and a comment calls that out. A misleading variable name on top of that is a real hazard.

I'm renaming the variable to ownerWindow in both handlers. I'm not touching the structure of the conditions. Neither the operator grouping nor the order of the GetParent calls changes, and neither does the comparison against _desktopFrameManager.FrameWindow.Handle in one branch and the local frameWindow in the other. I considered also making the WM_DESTROY branch use a frameWindow local like WM_CLOSE does, or pulling the shared test into a helper, since the comment in WM_CLOSE says the test is the same. I'm leaving that for a separate change. A helper would alter how often FrameWindow.Handle is evaluated, and it mixes a restructuring into what should be a pure rename. Whether the current grouping of the condition is what was intended is a question I'm not answering here either. Keeping this change behaviour-preserving makes it trivially reviewable.

In Events_MessageReceived, retArgs is just an alias of args: it is assigned once and never modified. It feeds BringWindowToTop for EVENT_ID_BRINGTOFRONT, the ContainsKey check and the indexer on _windowList. Using args directly removes a name that suggests some transformation happened when none did. The early return for BRINGTOFRONT stays ahead of the IgnoreFocusEvents check, and the lookup order remains the same. The existing comments about that ordering stay accurate.

For edge cases, the main risk in a rename is a collision or shadowing problem. I need to confirm that no other local or field named ownerWindow is already in scope in those two methods. Otherwise the compiler will reject it, or a field will be silently shadowed. In the WM_CLOSE branch, the existing frameWindow local is a distinct name, so no clash arises there. I also need to catch every use of windowBelow inside each block. Each block has three uses in the condition plus the declaration. If any later code in those blocks references windowBelow, it has to change too, or the build will fail.

Nothing outside this file should need to change. These are locals, not members, so no callers are affected. It's still worth a quick search for windowBelow and retArgs elsewhere in the file, in case the same pattern was copied into another handler that I should rename for consistency.

For testing, the goal is to pin down that behaviour is identical. Any existing tests around the destroy and close handling should still pass unchanged: windows owned by the frame, windows whose owner's parent is the frame, and the frame window itself being excluded. The same holds for the message-received path. BRINGTOFRONT still brings the given handle to the top regardless of IgnoreFocusEvents. A handle that is missing from _windowList raises no event, and a present one with EVENT_ID_LOSTFOCUS raises the lost-focus event with its stored info.